Several identifiers in the rail mesh tools and utilities are misspelled: `lenths`, `mOutFrountUPos`, `GetComaSeperatedValue`, `mHundreths`, `mThousanths`. The misspellings make the code harder to search and read. Correct them everywhere, including the tests, without changing behaviour.

In `NoMeshRail` the UV loop builds a local array named `lenths`. It holds the cumulative distance along `pathPoints`, and V for each row is `lenths[row]` divided by the last entry. `NoMeshBirail` has the same local, built from the outside rail only. Both are local variables, so renaming them to `lengths` touches nothing outside those methods. The arithmetic stays exactly the same, including the existing division by zero on a zero-length path, which the comments already call out.

The other misspellings are public members: `mOutFrountUPos` on the quad strip request, `GetComaSeperatedValue`, and the time fields `mHundreths` and `mThousanths`. Renaming those breaks every caller, so I have to update each reference across the project. `ToolTests` is one of them, and other callers probably exist and still need a search. If any of these fields are serialized by name, that also needs a look. The existing tests should keep passing unchanged apart from the corrected names.